There is no test showing that exporting a landmark folder with no dependency maps gets refused. Add one, and check that the wizard reports "There is no dependency map to export." The test harness should also report what a message box actually said when the tests run under Mono. Today the text it gives in that case is probably empty or unhelpful, which hides the reason for a failure.

The test harness watches for any open form that is not the WizardForm. It treats such a form as a message box from the wizard and turns it into an exception. The exception text is built by joining the Text of the box's child controls. That likely works for the Windows message box, but under Mono the message box seems to draw its text itself, so the controls probably don't carry it. The message then says little or nothing. If I assert on the wording of an error, I need the real message. So I look up a non-public instance field named msgbox_text by reflection. If the field exists I use its value; otherwise I fall back to the form's own Text. Reflection keeps the harness working on both runtimes without a compile-time dependency on Mono internals.

With that in place, I add AFolderWithoutDesignMapsIsNotExported. It connects and exports folder 2, which I assume holds no design maps; I still need to check that against the test data. It sets the target filename on ExportProcessor, clicks Next twice and waits until the wizard is hidden. It then asserts that the thrown exception's message contains the expected "There is no dependency map to export." text.